The example program's login scene can relaunch several times in one run, but the simulated Google Play account can come back different on a later launch. A real phone keeps the same Google account across launches, so repeated launches should sign in as the same user with the same token.

Launch(name) resets the engine with EngineLoop.Reset() and then places the login scene, which probably reads PlayGamesPlatform.UserName and PlayGamesPlatform.IdToken to sign in. Whatever resets or regenerates those values between launches means a second launch can look like a different Google user. That breaks any test of returning to the game, because the backend would see a new account each time. I'll keep the identity in two static fields on Program. On the first launch they are null, so they take whatever PlayGamesPlatform holds. After that they stay fixed, and on every launch I write them back into PlayGamesPlatform before PlaceLoginScene runs.

I do this in Program and not inside PlayGamesPlatform because the example is what models "same phone". The platform stub itself may be reset on purpose, and I still need to check whether the reset is what wipes these fields. Using the ?? fallback means a first launch with a null token stays null until a value shows up. A test should launch twice and assert that the user name and token seen at login match both times.